A paper swimmer that gets knocked onto the bank by a melee hit while it is deactivated, then activated again, does not reliably flop and die. Once activated, a stranded fish should die as it would if it had beached while active.

In the AI update, after the melee branch resets b_PlayerReturn and records meleeTime, the next branch fires whenever the player is farther than DetectRadius or DetectHole reports a hole ahead. It then forces behavior to AIBehavior.SOCIALDISTANCING. That branch does not check which behavior the fish is in. So a fish lying on the bank after reactivation can probably be pulled into social distancing, which overrides whatever flop-and-die state it should be in. The fix is to guard that transition with behavior == AIBehavior.CHASE, so only a chasing fish backs off. I prefer this to special-casing the stranded state, because backing off only makes sense while chasing. The other states that might reach this branch still need a look to be sure none of them relied on it.

The test drives the pond fish to Y ≥ 3.5 and hits it with StartMeleeAttack. Two steps later it deactivates the fish and waits for CorgiController to report grounded. After a second of running, it checks the fish is still active and X < 2, so it has not swum back. It then activates the fish and expects it to vanish within 1.5 seconds.